The work order tests build their storage locations by hand in more than one place. Each time they create a LocationEntity, set its name, and assert that Update succeeds. That same setup already exists as a helper in the transfer tests. I'd like the work order tests to use the existing helper instead of repeating it, so that location setup lives in one place and stays consistent across the suites.

In WorkOrderTests, the pending-entry test makes a "Shelf 1" location, and the grouped test makes "Bay 1" and "Shelf 2". Each one is a new LocationEntity with Name set and Assert.True(location.Update()). TransferTests already has NewLocation(name), which does exactly those three steps, but it is Private Shared, so WorkOrderTests can't reach it. The simplest fix is to make it Friend Shared and call TransferTests.NewLocation from the work order tests. Copying the helper into WorkOrderTests would just move the duplication rather than remove it. Moving it into a new shared test utility module would touch more than this small cleanup needs. Friend keeps it inside the test assembly.

The behaviour should stay the same. The helper asserts on Update, so a failed save still fails the test at the same point. It also returns the entity, so the later AddEntry calls get the same kind of object as before. I still need to check that NewLocation does nothing beyond the three steps before it returns. No new test is needed: the existing work order tests passing unchanged is what shows the refactor is sound.